The patient-list views call the shared grid helpers (wiring grid events, applying grid preferences) as if they were methods of the view itself. The project wants every view to call them explicitly as static helpers on ArmExtension, so the code no longer depends on extension-method syntax.

Right now the view's constructor wires NetGrid's SelectionChanged and DoubleClick and then calls this.SetNetGridEvents(). GetPatientsWard calls this.SetPreferenceNetGrid(this.scallableListView1) before it fills the 14-cell rows. Both calls resolve to helpers in ArmExtension. Those helpers are probably being turned into plain static methods, or extension-call syntax has to go for some other reason. Either way, the member-style call has to become an explicit call with the view passed as the first argument. The code already calls ArmExtension.GetActualCard this way elsewhere, so the new form matches an existing pattern.

The other views that use these helpers change the same way, including the RestoreSettings calls, some of which pass null and one of which passes no argument. Behaviour should stay identical, because the same method gets the same receiver and arguments. A check should confirm that everything builds, that grid events still fire after construction, and that preferences are applied before rows are filled.